The places text-search test awaits its query. Once it does, the rest of the test can resume on another thread. Other tests open windows that belong to the test thread, so running this test alongside them is unreliable. The search test should still check the same reply while leaving the window-owning tests undisturbed.

ATextSearchReturnsThePlacesTheServiceFindsForTheText is an async Task test that awaits GoogleApiService.QueryAsync. Under the test runner, the continuation after that await may run on a different thread from the one that started the test. The window-based tests, such as the end-of-day ones that log in and open the sales screen, need their forms to stay on the thread that created them. Making those forms tolerate a thread change is the wrong fix. I would rather keep this one test from moving.

So I make the test a plain void method and wait on QueryAsync with GetAwaiter().GetResult(). That surfaces a failure as the original exception rather than an AggregateException. I also add a comment explaining why the test blocks, and drop the Tasks using, which is no longer needed. Blocking could deadlock if QueryAsync's continuations need the blocked thread, so its awaits still need a look. The assertions stay the same: exactly one place, named "main st", comes back for " main st ".